When I import a timetable while the plan or periods panel is open, the panel hides. Week navigation stays locked as if the panel were still showing. Importing should leave the window in the same state as closing the plans normally, so I can move between weeks.

The import path in TimetableWindow hides the preview, parses the text with TimetableImporter.Parse, and collapses PlanPanel and PeriodsPanel. Then it fills the preview list and summary. The comment I am adding says that closing the plan panel is what unlocks week navigation, and that ClosePlans does it that way. So ClosePlans probably calls Refresh after collapsing the panels, and Refresh is probably what re-enables the week controls based on panel visibility. The import path collapses the panels but never calls Refresh, so the controls stay stale.

I could route the import through ClosePlans itself, but it may do more than hide panels, and I still need to check that. The narrowest fix is to call Refresh right after the collapse and before pending and the preview are set. I should also check that Refresh doesn't touch PreviewPanel or pending in a way that clashes with the preview set up next. A test should open the plan panel, import, and confirm that week navigation is enabled again.